The CPU benchmark keeps its per-thread work counts in variables called "ticks", but they actually count vector multiply-adds. "Ticks" reads like timing units, such as Stopwatch ticks, so anyone checking the FLOPS formula can misread it. Rename these counters so their names say what they count. The benchmark's results must not change.

Each worker thread adds 4L × burstIterations to localTicks after each burst, because one iteration does four vector multiply-adds. It then stores the total in its own slot of perThreadTicks. After Parallel.For returns, the slots are summed and multiplied by vectorWidth and 2.0 to give totalFlops. The name "ticks" is misleading in a method that also uses a Stopwatch, since Stopwatch has its own tick concept. A reader could take the sum for elapsed time rather than an operation count. The comments already talk about vector multiply-adds, so the names should match. I'll rename the array to perThreadMultiplyAdds and the local to localMultiplyAdds.

This is only a rename. The increment, the per-slot write with no locking, the sum, and the FLOP formula all stay as they are. I could instead change the comments to explain "ticks", but that would leave a misleading name in place. Both identifiers are local to this method, so nothing else in the file should need to change. I'll still search the rest of the project for any leftover "ticks" wording about this count. No new test is needed. Any existing check of the GFLOPS figure, like the worked example in the comment (8e9 × 8 × 2 over 0.25 s is 512 GFLOPS), should still pass unchanged.